The keel deflection force on the craft is applied only when the keel thrust force happens to be nonzero, not based on its own value. The keel's steering effect can therefore drop out, or fire, for reasons that have nothing to do with it. Keel deflection should apply whenever it has a nonzero magnitude, like the other control surfaces.

In the physics step, each force gets its own guard: groundEffectForce, the ailerons and the airbrakes each check their own magnitude before calling AddForce or AddForceAtPosition. The keel deflection line is the exception. It checks keelDeflectionThrustForce.magnitude but then applies KeelDeflectionForce at KeelDeflectionPos. This looks like a copy-paste slip from the line above. The result is that a nonzero KeelDeflectionForce is dropped whenever the thrust force is zero, and a call still happens when the deflection force itself is zero. Applying a zero force does nothing, so the real bug is the missing torque and lift from the keel.

The fix is to make the guard test KeelDeflectionForce, matching the pattern of the neighbouring lines. I could remove the guards altogether, since AddForce with a zero vector is harmless. I'll keep them for consistency and only fix the mismatch. A test should set a nonzero keel deflection with zero keel thrust and check that the rigidbody gains angular velocity.